The configuration utility has a couple of readability problems. A public parameter on the path-validation helper is misspelled "direcoriesCount", so the typo leaks into IntelliSense and into named-argument calls. In the method that reads an address from a config file, the found XML element is held in a variable called "strIP", although it is an element, not a string. I want clear, correctly spelled names, with no change in behavior.

IsPathValid takes an int parameter spelled direcoriesCount. It compares that value with the number of entries in directories that exist under path. I'll rename it to directoriesCount in the signature and in the comparison. The renamed comparison is the only use of the parameter, so nothing else in the body changes. Positional callers are unaffected. A caller that passes the argument by name would break, so I still need to search the solution for "direcoriesCount:". The XML doc for this method probably has a param tag for the old name, and it should get the same spelling.

In the attribute lookup, strIP is the first XElement whose local name matches findNode. Renaming it to element removes the hint that it is a string. While I'm in there, the ToString() call on attribute.Value adds nothing because Value is already a string, so I'll drop it. The result still goes through ConfiguratorBase.GetIPAndPortString unchanged. None of this changes behavior, so the existing tests for path validation and for reading the IP and port should pass as they are. They should still cover the cases of a missing node and a missing attribute.